Several local variables in VerbotenFlow have names that mislead anyone reading the code. The history string loaded from VerbotenString.History is called devString. The value that ValidatePostData hands back is called error_message, even though on success it holds the server response, one card per line. The list built from that response is called decks, though each entry is a card. A player's colour index is called simply color. The names should say what each variable holds, so the history, download and results code is easier to follow. Behaviour must not change, and SketchFlow gets the same cleanup.

The history rebuild reads Get(VerbotenString.History, string.Empty) into devString. It then turns each character into a History through CharToHistory and adds it to _history and _historyCounts. Nothing about it relates to "dev", so historyString is the honest name. The worst name is error_message in the download coroutine. ValidatePostData fills it, and when isError is false the code wraps it in a StringReader and reads card lines from it. A reader sees "error" and thinks the success path is parsing an error. I'll call it dataOrError, which states the two meanings directly. I'm keeping the single out parameter and not splitting ValidatePostData into separate data and error outputs. That would change a shared signature used by both flows, and this is only a naming pass. The flag-posting coroutine throws the same out value away, so I'll rename it there too for consistency.

The list filled line by line and then written with Set(VerbotenString.CardData, ..., i) holds cards, not decks, so I'll call it cards. In the results loop, the value from GetProperty with SettingInt.PlayerColor is passed to iconData.Colorize, so colorIndex says what it holds better than color does. Every rename stays inside one method. The loops, the end-of-input check and the indexing all stay the same. The existing comment that a character outside the History range throws when indexing _historyCounts stays as it is. Fixing that behaviour is not part of this work.

SketchFlow has the same devString, error_message and decks names, so I'll rename them the same way there. I'll also update its comment that mentions decks.Count. In Sketch, the team is Team.Drawer, so cluerNames and isCluer there should become drawerNames and isDrawer. Because cluerNames is an out parameter of the public GetResults, any named-argument callers probably need a look. Positional callers are unaffected. A test only needs to show that behaviour holds: a two-line response still writes two CardData entries, and history parsing gives the same counts.